The D6 check for 23.4 currently sits alone in the project-opening tests as NewItemAfterATaggedItemIsSavedWithNoTag. It needs its own tagged control valve, main window and project, even though the item-information tests already make a tagged valve and save it. The check belongs with the item-information behaviour it tests. The project-opening test class should go back to covering opening and making projects. The guarantee must stay in place: a tag typed on one control valve's information page must not be carried onto the next new control valve, which should be saved with no tag.

At the moment the project-opening class holds a test called NewItemAfterATaggedItemIsSavedWithNoTag. It adds a control valve and answers No to the dialog that comes up. It then opens mnuItemInformation, types "TV-23" into grdTagsDtl and saves. Next it adds and saves a second control valve. Finally it asserts six things: a new item was saved, the tagged row keeps TV-23, the new row's Tag is empty, the new row has no TV-23 row in ITEM_TAGS_DTL, the new tree node's text is not TV-23, and no unexpected dialogs came up. The class summary lists "a new item's tags" among its subjects only because of this test. Nothing about opening projects needs it.

The item-information test ItemInformationTagsAndTemperaturesAreSaved already ends in the state this check needs. At that point a control valve is saved with tags TV-101 and TV-102, and its Tag is TV-101. Continuing from there is cheaper than standing up another window and project. It also keeps D6's two halves together: the tag is saved on its own item, and it does not leak onto the next one.

So I am deleting the test here and removing "a new item's tags" from the summary. In the item-information test I am adding the continuation. It presses mnuAddNewCV and saves, asserting that no dialogs appear at either step. It checks that the new LineIndexId is greater than the first. It then checks that the new row's Tag is empty once "null" is stripped, that the new id has no ITEM_TAGS_DTL row with Description TV-101, and that the new item's tree text is not TV-101.

I will use the helpers that test file already has: Column, Save and UserSteps.Item. Their exact behaviour is worth confirming against the other asserts in that file. One difference from the old test is that the add and save are now expected to show no dialogs at all, not merely none outside the expected set. If a "save the new line item" prompt comes up there, I will probably need to allow for it. The new item's empty Tag stays the core assertion, together with no leaked ITEM_TAGS_DTL row.